In the tunnel, running into a mine does not crash the ship, even though mines are meant to be obstacles. A ship that steers into a mine should crash the way it does on other obstacles, while an EMP used beforehand should still clear the mines ahead so the run goes on.

Right now each mine gets a SphereCollider of radius 0.4 plus a TunnelElementCollider. The beam and the other obstacles instead go through the BoxCollider helper. The tunnel's prefabs follow a convention: sphere colliders mark what the ship picks up, and box colliders mark what it hits. The ship's collision handling probably tells the two apart by collider type, so a sphere-shaped mine is taken for a pickup or ignored instead of counting as a crash. The simplest fix is to build the mine like every other obstacle, with the BoxCollider helper and a 0.8 cube. That matches the old sphere's diameter, so the hit area stays about the same. Special-casing mines in the game's own element classes would be the wrong place for this.

I still need to confirm that the BoxCollider helper also adds the TunnelElementCollider, since the mine would otherwise lose it. The header comment should describe the convention. A test with a fixed seed (2) should steer into the right lane, reach a mine and show "CONTINUE?". A second run with an EMP bought first should reach the same spot without crashing.